Two of the database file states that startup failure handling switches on have names that don't match what they mean. "Locked" actually means another program has the file open. "Indeterminate" actually means the check could not read the file. The names should match the user-facing messages, so the code is not misread.

StartupFailure maps each DatabaseFileState to a StartupFailureMessage. The Locked case builds "Another program has Ixvinix's database open". The Indeterminate case covers an unreadable file, offering retry and still warning the user to keep the file. Both cases use Check.Detail without a null guard. The names lag behind these meanings: Locked suggests a file lock, and Indeterminate says nothing about why. I'm renaming the members to InUse and Unreadable rather than adding comments to the old names, because a comment next to each use won't stop the next reader from misreading the enum.

The comment in the InUse case names its sibling case, so it has to say Unreadable too. The message text, titles and CanRetry values stay as they are. The enum definition, whatever check produces these states, and any tests or other switches over the enum probably need the same rename, and I'll have to look for them. A test should confirm that InUse and Unreadable still produce the same messages, with retry offered where it was before, and that a Detail is present in both.